The Web API controllers carry wasteful boilerplate. Many actions build an empty list or entity and then overwrite it at once with the result of a business-layer call. Some declare a list they never use. The report-download actions copy the rendered document bytes into a MemoryStream only to copy them back out into an array. Some error responses also wrap their message argument in redundant parentheses. This needless allocation and noise makes the controllers harder to read and review. The controllers should be cleaned up while every endpoint keeps the same responses, status codes, headers and error handling.

In the pedido controller, the map actions that call listByMap, listByMapAnalitico and listByMapTransportista each declare a `List<PedidoMovil> pedidos` that nothing reads, because the method returns the business-layer result directly. The transportista action creates an empty `pedidos` list and then assigns the result of `obj.listByTransportista(...)` to it on the next statement, so that first allocation is thrown away. The three report actions call `reportProcessor.RenderReport("PDF", ...)`. They then wrap `result.DocumentBytes` in a MemoryStream and call `ms.ToArray()` to build the ByteArrayContent. That makes a second copy of a byte array we already have, and the stream is never disposed.

The fix is mechanical. I delete the unused declarations. Where a placeholder is overwritten straight away, I declare the variable and assign the call result in one statement. I pass `result.DocumentBytes` straight to `ByteArrayContent`. I considered keeping the stream and switching to StreamContent. That would change how the content is buffered and would still leave a disposable object to manage, so handing over the array is the simpler choice. It is safe as long as nothing else writes to `DocumentBytes` after the response is built. The file name, the attachment ContentDisposition and the surrounding try/catch stay as they are.

There is one edge case to keep in mind. In the current code, when the business call returns null, the placeholder is overwritten with null anyway. That means the existing `!= null` checks that follow already see the real result, and removing the placeholder does not change behaviour. The same holds for the other controllers: ProductLocal/Product, Vendedor, Estados, Zonas and Almacen get the same single-statement assignment. TiempoLocal and Transportista assign to existing variables, so there I drop only the redundant `new List<...>()` line and leave `objTiempos`/`objTransportistas` as they are. The doubled parentheses around `Utils.getMessage(ex)` and `ex.Message` in the JsonContent.instance calls come out too. They have no effect on the result. After the edits, the MemoryStream usage in the pedido controller is gone, so its System.IO using directive may be unneeded. That still needs a check.

For tests, the report endpoints should return the same bytes as `result.DocumentBytes`, with the same file name and an attachment disposition. Each list and lookup endpoint should return the business-layer result unchanged. When that result is null, the endpoint should take the same branch as before. Error paths should still produce the same status codes and reason phrases.